When switching between open documents, the comments pane can show the wrong document's comments. If two documents happen to share the same version, the old list is treated as current. A slow load for a document that is no longer selected can also overwrite the new one's list. The pane should always list the comments of the document currently shown.

Right now SetDocument just swaps _doc and starts Load. Load reads the annotations on the PDFium thread and assigns the result straight to _all, then sets _version from tab.Session.Version. There are two problems. First, the cache is keyed only by version, and versions from different sessions can be equal. So after a switch, a check against _version probably thinks the old list is still valid. Second, if the user switches documents while a read is in flight, the earlier read finishes later and writes its list into _all over the newer document's data.

For the first, I reset _version to -1 in SetDocument whenever the tab actually changes. Re-selecting the same tab still uses the cache. For the second, I hold the read result in a local and compare _doc with the captured tab by reference after the await. A stale result is dropped without touching _all or _version. A cancellation token would also work, but the identity check is smaller and fits the existing capture-before-await pattern. A test should switch between two documents with equal versions and check that the list refreshes. It should also finish an older load after a switch and confirm the newer list survives.